Two problems show up in the Armia class. First, the Mroczni "Bezwładność" skill bonus (+3 movement points when the tree value reaches 8) is worked out from whichever player's turn it currently is, not from the army's owner. As a result, armies belonging to other players gain or lose the bonus as turns change. Second, when one army joins another, stacks of the same unit level but different factions are merged into a single stack, and faction recruits lose their identity. Each army should use its own owner's skill tree, and recruits should keep a separate stack per faction.

In the update path guarded by `aktywnosc`, the faction check and both `wartoscBezwladnosci()` checks index `gracze` and `mroczniDrzewo` with `movMan.manadzerTury.aktualnyGracz`. Every active army therefore looks at the current player's tree. A human army gains `maxPoints += 3` during the Mroczni player's turn. Once the turn passes, the faction check on the current player fails, so no army reaches the `juzDane` branch and the bonus stays. The army already knows its owner through `numerGracza`, so the fix is to index with that in all three places. I keep the `juzDane` toggle as it is, so the bonus is still given once and taken back if the value leaves 8. One thing still needs a look: `mroczniDrzewo[numerGracza]` assumes that array is indexed by player number, just as it was by `aktualnyGracz` before.

In the merge loop, a source stack goes onto an existing stack whenever `poziomJednostki` matches, and `frakcja` is ignored. I add a `frakcja` equality check to that match. Stacks of another faction then fall through to the empty-slot branch. That branch copies only level and count today, so it also has to copy `frakcja`. Otherwise the new stack would keep whatever faction the slot had before.

Tests should cover both fixes. For the skill: the Mroczni army gets `maxPoints + 3` while the other player's army stays unchanged, and after a new turn both are back at their base values. For the merge: after joining, the level-1 count for faction 0 is unchanged, and a separate level-1 stack with faction 2 and the merged count exists.